When a particle effect stops, its finish spawners are shut down straight away, even while particles it has already emitted are still alive on screen. Finish spawners should stay active until the effect's last particle has gone, and then shut down.

Right now, when the effect is deactivated, the method returns early if it is already inactive. Otherwise it sets Active to false and at once deactivates every spawner in particleFinishSpawners. The per-frame update then keeps running while the effect is inactive and particles still exist. Once particles.Count reaches zero it removes itself from EnterFrameManager and fires OnFinished. The trouble is the order: finish spawners get torn down while emitted particles are still on screen, so anything they are meant to cover through the tail of the effect is cut off early.

My fix is to guard the deactivation in the stop path so it only runs when no particles are left. For the case where particles remain, I deactivate the finish spawners in the update's teardown branch, just before removal and OnFinished. I keep the deactivation in both places and don't move it entirely into the update. The stop path may never reach the update loop when it starts with zero particles, and the update branch may not run in that case. Whether the update branch can then deactivate spawners a second time needs a look, to confirm Deactivate tolerates that. A test should check two things. With live particles, the spawners stay active after stop and are deactivated only when the count reaches zero. With no particles, they are deactivated right away.